Strip animation addresses in the workspace resolve to the wrong animation. An address names a strip by its position in the workspace's strip list, but looking one up reads that number as a position in the scene's own animation list, and finding the address of an animation returns the animation's list position instead. When a scene's animations are not in the same order as the strips, or some strips have no animation, edits land on the wrong strip or fail. Video scenes' colour-effect animations also cannot be looked up by address, or have their address found from the animation.

Today GetLayerAnimation takes a StripAddress, finds the LedStripScene and returns scene.Animations[address.GetStripIndex()]. FindLayer goes the other way: it walks banks and scenes and returns the IndexOf the animation in scene.Animations as the strip index. Both treat the strip index as a position in the scene's animation list. The comment I'm adding records my understanding that ChangeStripSceneAnimAction stamps the strip's id from WEStrips, so the index in an address is a position in WEStrips.LEDStrips. I should confirm that in the action before relying on it. The scene keys its animations by strip id, not by order. These only agree when every strip has an animation in matching order. Otherwise the lookup is wrong, and the raw indexer can also throw when the index is past the end of the animation list.

The fix is to treat the index as a WEStrips position. In GetLayerAnimation I bounds-check it against WEStrips.LEDStrips.Count, returning null outside the range, and then ask the scene for the animation through FindAnimationByStripId with that strip's Id. I could instead reorder or pad scene.Animations to match WEStrips. That would mean keeping two lists in step on every strip add or remove, whereas keying by id is already how the scene stores things. FindLayer keeps the membership test (IndexOf != -1) so it only answers for a scene that really holds the animation. It then scans WEStrips for the strip whose Id equals animation.StripId and returns that position. If the animation refers to a strip that is no longer in WEStrips, the scan finds nothing and the search moves on, ending in StripAddress.Default. That seems right: a strip that no longer exists has no address.

Separately, animations can also live inside video scenes, as the Generator of an element when it is an IGColorEffect2D. Nothing addresses those yet. I'm adding GetCategoryAnimation(ElementAddress), which finds the VideoScene, bounds-checks GetVideoElementIndex against Elements.Count, and returns the effect's Animation, or null when the generator is something else. FindCategory is the inverse. It walks every bank, scene and element, compares the Animation by reference, and returns an ElementAddress built from the scene key and element index, or ElementAddress.Unset. Reference equality matches how FindLayer uses IndexOf. Callers that need these, probably undo/redo actions on video colour effects, still need a look to wire them up.

Edge cases: negative or too-large strip indices, a strip with no animation in that scene (FindAnimationByStripId presumably returns null; worth checking), elements without a colour-effect generator, and video element indices out of range. All of these should yield null or the unset address rather than throwing.

Tests should cover a scene whose animations are stored in a different order from WEStrips, or for only some strips. Resolving an address must return the animation for that strip, and FindLayer on it must round-trip to the same address. An index beyond the strip count should give null. For video scenes, GetCategoryAnimation and FindCategory should round-trip on a colour-effect element, and an element with some other generator should return null.